On every non-iOS build, resource save paths for package and update files are joined with a hard-coded backslash. On Android, macOS and Linux this produces malformed file paths, so resources get saved or looked up in the wrong place. Paths should use the correct separator for each platform.

The three path helpers that join a file name onto mPkgResSaveDir, mUpdateResSaveDir and mUpdateResSaveDirTmp branch on UNITY_IOS. On iOS they join with a forward slash, and everywhere else they join with "\\". That is only right on Windows. On Android, and in editor or standalone builds on macOS or Linux, the backslash becomes part of a single file name rather than a directory boundary, so downloads and lookups probably miss the intended directory.

The smallest fix is to keep the #if structure and replace the literal in the else branch with Path.DirectorySeparatorChar, which is '\\' on Windows and '/' elsewhere. Path.Combine would also work, but it behaves differently if fileName is rooted, and I want to keep the concatenation semantics. System.IO needs to be imported; that still needs a look. A test should check that the joined path on a non-Windows runtime contains '/' and no backslash.